When a template is loaded into the TELBEZO ONU SNMP panel, a read or write community other than "Public" or "Private" does not show up in the community combos, which are drop-down lists. The template's actual community should be displayed and selected so it isn't silently lost or misrepresented.

Right now the template-loading code sets _combCommunityForRead.Text and _combCommunityForWrite.Text directly from template.CommunityForRead and CommunityForWrite. Because the combos are drop-down lists, setting Text to a value that isn't among the items may not stick, and the existing comment admits as much. A custom community string from the template therefore shows up blank or as some other value. If the panel is then saved, the wrong community probably gets written back.

I'll add a small helper that looks the string up in combo.Items with IndexOf. If it's missing, the helper adds it and uses the index that Add returns, then sets SelectedIndex. I could switch the combo style to allow free text, but that changes what users can type. Adding the item keeps the list behaviour. Lookup is case-sensitive, so "public" becomes its own entry next to "Public". That is probably acceptable, but it deserves a check. A test should load a template with a custom community and confirm that it is selected. It should also confirm that reloading the same template doesn't add a duplicate item.